The game's tuning numbers are written as bare literals in several places. These include the stage count of 100, the three stages unlocked at the start, the three stages opened after a clear, the frame rate, the sound volumes, the 20 Hard clears that unlock VeryHard, and the 20 prebuilt blocks. Changing any of them means hunting down every copy, and missing one leaves the game inconsistent. Each value should be defined once and shared.

In StageManager, the stage count 100 appears four times. It is the length passed to PlayerPrefsX.GetIntArray in InitStage and in the cleared-count reader. It is also the cutoff in OpenStage and SetStageState, which return early when the stage is above it. The literal 3 sets how many stages are always playable on a fresh save. Other files repeat 100 as well: in ExistNextStage, in the unlock-all loops over Normal, Hard and VeryHard, and next to an unrelated 3 that opens the following stages after a clear. If the stage count changed in one place but not the others, the saved array length and the guards would disagree. A stage could then be opened past the end of the array, or the loops could touch indices that don't exist. So I'm moving these into a single shared constants holder. Wherever the same number means the same thing, all those places should use the same name: the max stage number, the initial unlock count, and separately the next-unlock count, even though it also equals 3 today. The frame rate, the sound on/off volumes, the VeryHard threshold and the initial block count get their own names too.

Behaviour should not change. The constants must hold exactly the current values: 100, 3, 3, 60, 1.0f, 0.0f, 20 and 20. The comparisons stay exactly as they are: a strict greater-than for the stage cutoff, less-than-or-equal in the loops, and greater-than-or-equal for the VeryHard threshold. The comments that still say "100" and "1 to 3" are now tied to the constants and could drift if the values change, so I'll keep them in mind. A test should check that a fresh save loads an array of max-stage length with the first initial-unlock stages opened. It should also check that OpenStage ignores max plus one and that ExistNextStage returns true at the last stage.